When the camera-style mover reaches a waypoint, the "snap onto the point and update the last waypoint" logic is written out twice, once for a single-point path and once for a multi-point path. The copies are identical today but could drift apart when one is edited. The wanted outcome is one shared arrival snap, with no change in how movement behaves. The sibling path movers have the same duplication.

In the arrival branch, which is entered when m_v3fPosition is within 0.1 of v3fCurrentPos or has travelled at least as far from m_LastWayPoint as the waypoint itself, both arms of the m_aWayPoints.Count == 1 check do the same thing. They set m_v3fPosition and m_v3fTarget from v3fCurrentPos and v3fCurrentTarget, then copy both into m_LastWayPoint. After that, the single-point arm clears m_bIsMoving, and the other arm checks whether m_iCurrentWaypoint is at the end of the list. The snap does not depend on the branch, and in both arms it already runs before the branch-specific work. So I can move it above the Count check without reordering anything that reads those fields. I will keep the comment about a long step passing the waypoint, because that is the reason for the snap in every case.

The two other movers, which use m_v3fOrigin and m_aPath, have the same duplicated snap, so I will hoist theirs the same way to keep the three consistent. Tests should pin down the current behaviour. A single-waypoint move should end exactly on the point with m_bIsMoving false. A multi-waypoint move whose step overshoots should land exactly on the waypoint, update the control point, and then advance.